Disposing an event pub/sub manager only takes its handlers off the outer aggregator. Handlers it registered on the inner and owner aggregators keep firing when a clone that shares those aggregators publishes. Disposing should silence all of this instance's handlers, while clones' handlers keep working.

Right now the manager's Dispose(bool) calls owner_?.Dispose() and inner_.Dispose() but calls Unsubscribe only on outer_. The subscription's Dispose just nulls Event and Token, so the handler stays attached to the event. A comment even notes that the owner and inner handlers are left on aggregators that clones may share. The cause is that Dispose means "forget the token" rather than "stop receiving". I want the subscription's Dispose to call Unsubscribe first and then clear its fields. That fixes every service's Dispose in one place, so I don't have to add Unsubscribe calls for owner and inner in the manager. Unsubscribe works per token, so a clone's own handlers stay. The outer_.Unsubscribe() that already runs before outer's Dispose should probably make the Unsubscribe inside Dispose harmless, but I need to check it tolerates a null event. The doc comments on both Dispose methods and on the subscription Dispose need rewording.

The existing test only covers Outer. I'll extend it. The manager claims ownership so an owner aggregator exists, listens on Inner and Owner as well as Outer, and the clone listens on Outer. After the manager is disposed, the shell publishes and the manager publishes on Outer, then the clone publishes on Inner and on Owner. The only thing received should be the clone's outer handler, and Clone() on the disposed manager should still return null.